The code that splits a file name into a base name and an extension is hard to read. It re-reads _dataRow["FileName"], converts it to a string, and searches for the last dot several times in two long one-liners. I want it simplified so it is easier to maintain and review, with exactly the same results for every file name.

Right now the "FileName" column first holds the part of _path after the last backslash. The next statement sets "FileType" by calling ToString and LastIndexOf(".") on that cell repeatedly. A later statement then overwrites "FileName" with the name minus its extension, again re-reading the cell and searching for the dot each time. It works, but the repetition hides the logic. It also makes the ordering fragile: the type has to be computed before the name is overwritten.

I will read the name into a local string once and find the last dot once. Both columns are then derived from those two values. Behaviour stays the same. With no dot, FileType is empty and FileName is the whole name. Otherwise the split happens at the last dot, so "a.b.txt" still becomes "a.b" and "txt". I am not touching the existing handling of leading or trailing dots. A test should cover no dot, one dot, multiple dots, a trailing dot that gives an empty type, and a leading dot as in ".gitignore", which gives an empty name.